When users edit fee amounts with decimals (for example 1250.75), the update does not round the value to the fee's default rounding. If the amount is entered with thousands separators (for example 1,250.75), the SQL that sets the changed-amount flag can fail. Two save paths also report success when part of the work failed: one returns true even when its main condition is not met, and the new-leg save ignores the stored procedure's result. Decimal amounts should be rounded, comma-formatted amounts should save cleanly, and failures should reach the caller.

In the fee update loop, each row builds an UPDATE on Fee_Transaction_Master. When both FTM_Actual_Fee_Amt and FTM_Default_Rounding pass IsNumericOnly, the amount goes in as ROUND(amount, rounding). Otherwise it is written as a quoted string with commas stripped. FTM_Proposed_Fee_Amt follows the same pattern. IsNumericOnly is probably a digits-only check, so an ordinary decimal amount like "1250.75" fails it. It then lands in the quoted-string branch and is never rounded. Most real fee amounts have a decimal part, so rounding almost never happens.

For the amount checks I'll use decimal.TryParse with NumberStyles.AllowDecimalPoint and CultureInfo.InvariantCulture. That accepts plain digits with an optional '.' and nothing else: no thousands separators, no sign, no whitespace, no currency symbol. A string that passes can go straight into the ROUND expression, and a '.' separator is what SQL expects. I could make IsNumericOnly accept a dot, but the rounding check still uses it and should stay integer-only, and other callers may depend on it. So I leave that helper alone. Allowing thousands separators in TryParse would be wrong here, because the raw string is concatenated as-is and "1,250.75" inside ROUND( would become an extra argument. Those values should keep going to the else branch, which strips commas.

The FTM_Misc3 expression compares the stored amount to ROUND('<new amount>',2). It passes the new amount through SqlEscape but keeps any commas. SQL Server cannot implicitly convert '1,250.75' to a number, so the whole UPDATE batch probably fails for any comma-formatted entry. Stripping commas there, the same way the else branch already does, fixes this. The existing side of the comparison already REPLACEs commas, so both sides are then normalised the same way.

There are two places that report success wrongly. In the method around the nested block near line 677, execution reaches return true even when the outer condition is not satisfied. I'll add an else that returns false, so callers can tell nothing was processed. I should check the callers to confirm they treat false as a failure, not as an unexpected state. In the new-leg save, the result of ExecuteStoredProc("USP_SaveFeeNewLeg", ...) is thrown away. Since it returns a bool, I'll return false as soon as a call fails rather than continuing and returning true. Any calls that already ran before the failure are not rolled back by this. Whether that matters depends on how the connection and transaction are set up, which still needs a look.

Edge cases. An amount like "12." or ".5" passes TryParse, and SQL should accept both as numeric literals, but that needs confirming. "NA" and blanks still go through the quoted branch as before. A negative amount now falls to the quoted branch because AllowLeadingSign is not set; if negative adjustments are legitimate, they still won't be rounded. The rounding value still has to pass IsNumericOnly, so that behaviour is unchanged.

Tests should pin down several things. "1250.756" with rounding 2 must produce a ROUND expression. "1,250.75" must produce the quoted, comma-stripped form, and the Misc3 comparison must contain 1250.75 without commas. Non-numeric input like "NA" must stay quoted. The ROUND branch must not depend on the current culture, so it should behave the same under a comma-decimal culture. The new-leg save must return false when the stored procedure reports failure, and the other method must return false when its outer condition is not met.